Pressing F3 (find next) throws when the active tree is empty, for example on the empty bookmark (Lesezeichen) tab. It should simply find nothing. Find-next from the tree's last node should keep working and continue from the start of the tree.

When nothing is selected, the find-next code falls back to `actTreeView.Nodes[0]`. On an empty tree, such as the bookmark tab with no entries, that index access throws before the existing `selectedNode == null` check below it can run. I plan to guard the fallback so that an empty tree yields null and reaches that check, instead of indexing blindly. This is better than wrapping the whole routine in a try/catch, which would hide real errors.

Later, `selectedNode` is moved on with `NextTreeNode()` and passed to `HelperClass.NodeOfString`. If the next-node step can return null at the end of the tree, which still needs a look, NodeOfString would receive a null start node. I'll short-circuit that call to null so the selection stays untouched. A test should pin down two things. F3 from the last node of the main tree ends with `tree.Nodes[0]` selected. F3 on the empty bookmark tab completes without an exception.